Reading attribute-driven metadata (label, format, impact, enabled state) from our reflected member infos is awkward when no specific instance is at hand. Callers must pass an explicit null source every time, and invoking a wrapped method requires building an object array by hand. We want these members callable without a source object, so code that only has the member, such as attribute-reading helpers over plain properties, can ask for a label or format directly. Invoking should accept arguments listed inline. Existing calls that pass a source must keep working unchanged.

Today GetLabel, IsEnabled, GetFormat, GetImpact and GetFormatForValue all take a required source or parent argument, and Invoke takes a plain object array. Several of these already treat the source loosely. GetLabel and GetImpact only use it when it is an IDescriptive. GetFormat and GetFormatForValue hand it to Context.GetFormat together with the declaring type and member name. So a null source is already a meaningful "no instance" case. The cost is that every metadata-only caller has to spell out null. I'm adding extension helpers that read a property's label, format and unit, and they dispatch to the bind property info when they can. They have no instance, so I want them to call GetLabel() and GetFormat() cleanly.

The lightest fix is default parameter values of null on these methods, plus params on Invoke. Adding parameterless overloads is the other option, but for the virtual methods that doubles the surface subclasses must think about. Defaults keep one virtual slot. One caveat: defaults on a virtual are bound by the static type at the call site. Overrides such as the dictionary info's GetFormat override carry no default of their own. A call through the derived type without an argument would still compile, and calls through the base type still work. That matches how the helpers call it. With params, a single null argument binds as a null array rather than a one-element array, and that needs care.

Tests should check that GetLabel(), GetFormat() and GetImpact() with no argument match the null-source results. IsEnabled() should be included too. Its comment notes that a context value is also stored in the enabled field, so it changes later answers for this shared info. Tests should also check that Invoke with inline arguments reaches the method correctly. Existing call sites with a source should stay unaffected, though overriding classes still need a look.